The summary comments on the test classes begin with internal work-tracking labels such as "Job 10:", "Job 9:" and "Job 15:". These numbers mean nothing to someone reading the tests. The summaries should just describe what each class covers, so the docs stand on their own.

The XML summaries on ShadowPowersTests, StealthKillTests and BossFightTests each open with a "Job N:" label before the real description: shadow powers and skills, stealth kills counting in score and stats, and boss fight phase and hit counting. The label points at some planning breakdown that a reader of the tests can't look up. It also goes stale if the work is renumbered. The rest of each sentence already describes the class well, so I only strip the prefix and capitalise the first word that follows.

I considered rewording the summaries more broadly but decided against it. The component names listed, like AssassinationSystemsController and StealthKillDatabase, are useful and accurate, so they stay. Other test classes in this file, such as the ones near PowersScene, and probably other test files, may carry the same "Job" labels. I need to search for them and clean them up the same way. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down.